The SSD life check stores the disk's `EstimatedLifeRemaining` value in a variable named `wear`, even though that value is the remaining lifetime. Its comment even has to warn about this. The name should say what the value is, so the output and the wear calculation can be read without confusion.

Right now the code casts `disk["EstimatedLifeRemaining"]` to ushort and stores it in `wear`. It prints that as "Оставшийся ресурс SSD", then prints `100 - wear` as the wear figure. The output is correct. The problem is the name: `wear` says the opposite of what the value holds, and the comment has to point that out ("holds the remaining lifetime, not wear"). Renaming the variable to `remaining` makes the name match the property, and then that warning in the comment can go. The rest of the comment can stay. That is the part about 87 giving 13%, and about the subtraction being done in int so values above 100 come out negative instead of wrapping.

Another option is to keep `wear` and compute it as `100 - value`. But then the first line would print wear under a "remaining" label, or I would need two variables. A plain rename is smaller. Output stays the same, and a test should confirm that 87 still prints 87% remaining and 13% wear.